The multiline text areas on the tool's tabs behave inconsistently. Some read-only panes have no scroll bars, so long content is cut off: the sample on "リスト出力", the description on "グループ所属編集" and the info box on "ドメインインポート". The path list on "存在確認" accepts Enter but not Tab, while the OU and group-edit inputs accept both. Every editable list area should accept Enter and Tab and should not wrap. Every display area should be read-only and scrollable. The open and save file prompts should also behave the same way on every tab.

Each tab builds its multiline TextBox by hand, setting Multiline, ReadOnly, ScrollBars, AcceptsReturn, AcceptsTab, WordWrap and Dock one by one. The sets have drifted apart. dumpSampleText, grpEditDescText and importInfoText are read-only but never get ScrollBars, so text longer than the pane cannot be reached. grpSampleText and the AddPanelLog helper used for the export and import logs do set ScrollBars.Both. existsTextBox sets AcceptsReturn and WordWrap = false but leaves out AcceptsTab. ouListTextBox and grpEditTextBox set all three input flags. None of these differences seems deliberate; they look like copies that were edited separately.

There are really only two kinds of box here. One is an input area for pasted lists: editable, accepting Enter and Tab, not wrapping, scrollable both ways. The other is a display area: read-only, wrapping, scrollable. I'll write one helper next to the other Add* builders. It takes the parent, the dock style and a flag for input versus display, and it adds the box to the parent the way AddLabel and AddResultList already do. Setting ScrollBars.Both and Multiline always, and deriving ReadOnly, AcceptsReturn, AcceptsTab and WordWrap from the flag, makes the two kinds consistent by construction.

AddPanelLog then becomes a special case of the helper, a Fill-docked display box, so I'll remove it and have exportInit and importInit call the new helper. The other option is to keep AddPanelLog and add a second helper for input boxes. That leaves two nearly identical builders that can drift apart again, so one helper with a flag is better.

Some details to keep straight. Widths and heights (260, 300, 420, and a height of 90) are still set after the call. Setting Width after the box is already in Controls is harmless. Each box has to be added at the same point in the sequence as before, because docking depends on the order in Controls: the result list first, then the Right or Top text, then the Top flow panel. Each call site already creates its box at the spot where page.Controls.Add used to run, so the layout should not change. Display boxes keep WordWrap true, which is the TextBox default anyway. With wrapping on, the horizontal bar of ScrollBars.Both will probably never show, but the vertical one is what the cut-off panes need. existsTextBox will now take Tab, which should be fine for a one-path-per-line list. After the change Tab no longer moves focus out of that box, but the same is already true of the OU and group-edit boxes.

The file dialogs have the same kind of duplication. AskSaveFile builds a SaveFileDialog with a fixed CSV filter, while the CSV and import "開く" buttons each build an OpenFileDialog inline with their own filter and their own Dispose call. I'll generalize AskSaveFile into a function that takes any FileDialog and a filter, shows it, disposes it and returns the file name, or null if cancelled. SaveList passes a new SaveFileDialog with the existing CSV/text filter, and the two open buttons pass OpenFileDialogs with their current filters and continue only when the name is non-null. The filters stay exactly as they are, so what the user sees in the dialogs does not change.

Tests for this are mostly properties of the controls. After each Init runs, every input box should have ReadOnly false, AcceptsReturn and AcceptsTab true and WordWrap false. Every display box should have ReadOnly true and ScrollBars.Both, including the three that lacked scroll bars before. Another check is that the Right and Top panes keep their sizes and docking next to the Fill controls. In a separate change to the test helpers, Sid is moving to Dc next to the security-descriptor reader, and both now share one byte-reading function. That work does not depend on this UI cleanup.